The Execute methods of the PowerShell-backed commands in the Impl.Commands namespace each create a PowerShell object from the runspace pool and never dispose of it. Examples are the one that fetches delivery groups and then their icons, and the one that fetches delivery groups and then their users. Every call leaves that object alive until the garbage collector happens to finalize it. On a long-running broker that polls often, these objects build up and hold their resources far longer than needed. Each command should release its PowerShell object once it finishes, including when it throws partway through. The results it returns must stay the same.

Right now Execute calls CreatePowerShell(runspacePool) and keeps the result in a plain local. It runs Const.GET_XENDESKTOP_DELIVERYGROUP through executePowerShellCommand. Then, for each group row, it reads finalResultObject[Const.ICON_UID], clears the caller's commandParameters, adds "Uid", runs Const.XENDESKTOP_DELIVERY_GROUP_ICON on the same PowerShell object and appends the rows to resultList. Nothing ever disposes of powerShell. The early exits also leak it: a missing IconUid key makes the indexer throw, and a failing query throws too. PowerShell implements IDisposable, so the fix is to tie its lifetime to the method.

I'll wrap the whole body after the first log line in a using block and move the return of resultList inside it. The object is then disposed on a normal return and on any exception. I could use try/finally with an explicit Dispose instead, but using does the same job with less noise. It also matches the other commands, which need the identical fix: the users-per-group command, the icon lookup through GET_XENDESKTOP_DELIVERYGROUP_WITH_UID, and the application icon command whose CreatePowerShell call sits deeper inside its method. I'm applying one pattern to all of them. I'm not fixing the powerShell object per query, because the loop runs many queries on the same instance and that should stay.

Some behaviour stays exactly as it is. The caller's commandParameters are still cleared and left holding only the last "Uid". A missing IconUid still throws. Groups that share an icon still produce duplicate rows. An empty group list still returns an empty list without running any icon query. I'm only re-indenting that logic. The existing comments stay attached to the lines they describe.

I can't verify from here whether executePowerShellCommand or CreatePowerShell already dispose of anything themselves. That needs a look so the object isn't disposed twice, or disposed while it's still in use. A test should check three things: a successful run returns the same icon rows as before, the PowerShell object is disposed after a successful run, and it is also disposed when a group row lacks IconUid and the method throws.